Looking up which area holds a DMX switch address is off by one. The 1-based address is compared with the areas' 0-based start and end, so an address at an area's edge lands in the wrong area or in none. The lookup should match what the area page shows.

getAreaFromDmxAddr takes a combined 1-based address (1..512 for universe 1, 513..1024 for universe 2). It picks univSel with addr > 512 and then subtracts only 512 * univSel. That leaves a 1-based address within the universe. The areas' start and end values it compares against are 0-based, even though the area page shows them 1-based. So 600 becomes 88 when it should be 87. The first and last address of each area are shifted by one, and the bug only shows at boundaries. I subtract one more at the point of conversion, so the rest of the function keeps comparing 0-based values unchanged. The other option is to add one to every start and end in the four area branches, which spreads the fix across many places and is easier to get wrong.

The univSel split stays on addr > 512. That is right for 1-based input: 512 gives universe 1, address 511, and 513 gives universe 2, address 0. I update the summary comment to state the 0-based comparison. A test should check an address equal to an area's displayed start and end (it should match), the addresses just outside them (they should not), the 512/513 split, and the 600 example.